In a folder's Properties, choosing Diff on a backup in the backups tree does not compare that backup with the working file. It should run the configured diff program on the selected backup and the file's working copy, the same way Diff works elsewhere. An end-to-end test should cover this so it stays working.

The Diff handler in the presentation library takes the selected backup node and casts the Tag of its parent to VaultClientFile. In the folder Properties tree, though, the file node's Tag is its BackupDirectory, not the client file. That cast fails, so no diff is launched. The tree nests folder, then file, then backup. So I need to go up two levels to the folder node and take its VaultClientFolder. Then I look up the file by the file node's Text through Files.Get. I could instead change what the file node's Tag holds, but other code probably reads that BackupDirectory, so I leave the tree as it is and fix only the lookup. I still need to check that node.Text is the bare file name that Files.Get expects.

For the test, I reuse WithFolderPropertiesOfABackup. I set DiffApp to /bin/sh and give DiffArgs a command that copies %1 next to %2 as "a.txt.left". Then I select the first backup node and click menuItemDiff. Because the diff program runs on its own, I poll for the .left file for a bounded time, then assert that its contents are the backed-up "edited\n" text. That checks both which file is passed and which backup is passed.